In this PlayMaker action, the array that holds a transform's children and its loop variable are named `preds` and `pred`. Those names are misleading and make the code harder to read. They should describe what they hold, the child transforms, and the action's behavior must stay exactly the same.

The action collects every child of `t` into an array before touching the hierarchy. It does this because unparenting while iterating would shift the indices. It then detaches each child by setting its parent to null, so the children keep their world size. Next it sets `t.localScale` to `Vector3.one` when `toOne` is true, or to the first child's local scale otherwise. Finally it reattaches all children and calls `Finish()`. The array is called `preds` and each element `pred`, which suggests "predecessor" or "predicate" when these are plain children. That mismatch is the whole problem.

I'm only renaming them to `children` and `child`, keeping the surrounding comments and logic untouched. Nothing else in the method refers to the old names, so no further edits are needed. One case stays as it is: indexing `[0]` with no children still fails the same way when `toOne` is false. Since behavior is unchanged, the only thing to check is that the code still compiles.